The statistics window cannot be built and used as it stands. Both the per-row loop and the TOTALE row read the race-status counts with short status names such as IP, CL, FT, PE and NP. These names no longer match the race-status type the rest of the program works with. Other forms and helpers refer to the same statuses under other, inconsistent names. The statistics grid should again show, in columns 3 to 12, the count for each status in the same order as before. The project should then compile cleanly.

The statistics form fills a SourceGrid one row per group, followed by a TOTALE row. Columns 0 to 2 hold the label, Nc and the Iscritti count. Columns 3 to 12 read from the Stat dictionary keyed by Engine.Enums.TypeSituazione, in this order: IP, CL, FT, PE, PM, RI, SQ, DI, GA, NP. The existing comment warns that indexing the dictionary throws if a key is missing, so every status shown here must be present in the result.

The problem is the naming of TypeSituazione. This form uses two-letter members. Helpers uses long names such as Classificato, Disperso and InGara. FrmControlloSI uses yet another set, such as Normale, Abbandonato and DSQ. A single enum cannot satisfy all of these, so the code is out of step with the type. The elsewhere-updated callers are all converging on three-letter names: CLA, DIS, FTM, NPA, PAR, ERR, MAN, RIT, SQU and GAR. The enum definition probably uses exactly those, but I still need to confirm it. The fix is to make this form follow the type rather than add aliases to it. Adding alias members would give two names for each value and would keep the confusion alive.

The mapping has to preserve meaning column by column, and Helpers' description table gives me the pairing. IP is Partenza, so it becomes PAR. CL becomes CLA and FT becomes FTM. PE, Punzonatura Errata, becomes ERR, and PM, Punzonatura Mancante, becomes MAN. RI becomes RIT, SQ becomes SQU and DI becomes DIS. GA, In Gara, becomes GAR, and NP becomes NPA. The column order stays 3 through 12 exactly as now, so the grid headers, which probably still carry the two-letter captions, need no change. The same replacement applies in both places: inside the With block for each group and in the TOTALE row after the loop. Missing one of them would leave the build broken or the totals misaligned.

The missing-key edge case still stands. Renaming the keys does not change the requirement that whatever builds Stat adds an entry for all ten statuses. I should check that the builder iterates over the renamed members, or over all enum values, so that indexing here cannot throw. If some code paths only add keys for statuses that occur, a race with no disqualified athletes would crash this form. That is worth confirming even though this form does not control it.

Other places need the same alignment. The print-options form currently adds CL, FT, PE, PM, RI and SQ. FrmControlloSI's GetStatoIndex and GetStato pairs must map to and from the combo indices symmetrically, and its relay reset sets each leg's status. Helpers' description and short-code functions also need updating, as does MostraPunti, which compares against PunteggiType and TypeStatoGara member names that look similarly out of date. Any remaining reference to the old names will show up as a compile error, which makes the sweep easy to verify.

For testing, the first check is simply that the project compiles. Beyond that, I want a check that builds a Stat dictionary with distinct counts per status and renders the form. Each count should land in its intended column, for example PAR's count in column 3 and NPA's in column 12, in both a group row and the TOTALE row. A dictionary lacking one status should be covered too, so that the behaviour on a missing key is a deliberate outcome rather than an accident.